The test helpers that seed an appointment row and read the four save buttons are private copies inside single test classes, and other tests write the same SQL or loop by hand. Tests should share one helper for each, so seeded notes are complete and consistent everywhere.

In SystemTests, the erase-all-data test seeds its appointment with a raw INSERT that sets only CustomerID and AppName. NoteTests already has a private AddNote that fills every appointment column: status, the date as an OA date, a fixed 10:30 time, and details, problem and solution texts built from the name. LicenceTests keeps a private SavingAllowed over the four save buttons, and StartTests loops over the same four names. I'm moving AddNote and SavingAllowed into the shared Drive module beside AddCustomer. Then NoteTests and LicenceTests drop their copies, StartTests compares against four Trues, and this test calls AddNote(file, id, "Call", 1, Date.Today).

A status of 1 and today's date are arbitrary here. The test checks that No changes nothing and that Yes empties the tables and ends the program, so any full row will do. The point is that the seeded note looks like one the program itself would write, not a half-empty row. The erase test's assertions stay as they are. The No answer still has to change nothing, and the Yes answer still has to empty the tables.